Members (Hyzl) and their consumption records (Hyxf) break when optional fields are left empty. If a number box in the edit window is left blank, the record should save with those fields as NULL. It should still list normally and count as zero in the stored-value and points totals. The lookup of a consumption record by card number should also work. Today these cases fail, and the member screens cannot be used with partially filled records.

Today the row mappers in the member and consumption DALs unbox optional columns directly, for example (decimal?)row["Hycz"], (DateTime?)row["Shengri"] and (string)row["Beizhu"]. A DBNull in any of them throws, so one incomplete record breaks ListAll. The Insert and Update parameters pass the nullable model values straight to OleDbParameter, and a null there probably doesn't reach the database as NULL. Hysccz turns each Hycz to text and calls Convert.ToDouble, which fails on the empty string that a NULL produces. HyxfDAL.GetByKh filters on Hykh, but that column belongs to Hyzl. The consumption table's card column is Kahao, so that lookup is simply wrong.

I'll send every optional value through a shared pair of helpers. SqlHelper.ToDbValue goes on the write side and SqlHelper.FromDbValue on the read side, instead of patching each cast with its own DBNull check. The same pattern then fits the sales mapper, whose nullable date needs the same treatment. Required columns such as Xm, Kahao and Rq keep their direct casts. In Hysccz, an empty string counts as 0. Whether the other aggregates in GetHyData (Hycz, Hyczxf, Hyjfzj, Hyjfxf) need a similar guard still needs a look. The tests should insert a member and a consumption record with the optional fields empty. They should then check that the mapped model has null Shengri, Hycz, Beizhu and ChzYe, and that every total comes out 0. A separate assertion should fetch a record by card via GetByKh and check its ChzYe.